The WPF ink canvas implementation no longer builds. It still refers to the old names of the Windows cross-platform helper module and the common utilities module, and both have since been renamed. The wrapper that should report the canvas's current strokes back to the shared ink model has no body. Without it, undo states and anything else that reads the drawing cannot get the strokes. There is also no way to ask for an ink cursor by name ("pencil", "highlighter", "eraser"). I want the file to compile, strokes to read back faithfully, and cursors to resolve by name.

Right now the file calls `CrossPlatformUI.Win.CPtoWPF` for `bindContainerProperties` and `colToBrush`. It also calls `MelriTraCommonUtils.Utils.robustSubscribe` in several places: the colour/highlighter subscription, the cutout fill, the outer rectangle sizing and the inner hole dimensions. Those modules now go by `CrossPlatformUIWin.CPtoWPF` and `EpicPenCommonUtils.Utils`. The fix for these call sites is a straight rename with no change in behaviour. The arguments, the combineLatest pipelines and the pushes onto `dispList` all stay as they are.

The bigger gap is the nested class that takes an `InkCanvas` in its constructor and keeps it. It is meant to be the function that returns the shared model's `Stroke[]` for a `Unit` argument, but it never overrides `Invoke`. I need it to map each `System.Windows.Ink.Stroke` back into a `MelriTra.InkCanvas.Stroke`. This mapping should undo `standardInkStrokeToWPFInkStroke`. The forward conversion halves pressure into WPF's `PressureFactor`, so on the way back I multiply by 2.0. Each stylus point's X and Y become a `CrossPlatformUI.Point`. The stroke thickness comes from `DrawingAttributes.Width`. Height is ignored, since the model has only one thickness. The colour is rebuilt from A, R, G and B, and `IsHighlighter` carries over. I considered keeping a shadow list of model strokes next to the WPF canvas. I decided against it, because the canvas already holds the strokes after erasing and replacing. A second list would drift whenever the user erases.

There are a few edge cases. The comment in this file already says that highlighter colour is set with `FromRgb`, so the canvas colour is opaque. A highlighter stroke read back will therefore carry an alpha of 0xFF rather than 0x80, and the highlighter look depends on the `IsHighlighter` flag. Round-trip tests should not compare alpha on highlighter strokes. WPF probably clamps `PressureFactor` to the range 0 to 1. If so, a model pressure above 2 cannot come back intact. An empty canvas should simply give an empty array.

For cursors, I want a lookup by name on the `Cursors` class, next to the existing `Pencil` and `Eraser` properties, which I leave untouched. "eraser" maps to `System.Windows.Input.Cursors.Cross`. Everything else, including "pencil", "highlighter" and any unknown name, falls through to `Cursors.Pen`. Defaulting to the pen means a misspelt or new name still gives a usable drawing cursor instead of throwing. It also keeps the lookup free of resource loading, which the `HotKeyRuntime.InkCursors` route would pull in.

Elsewhere, every caller of the two renamed modules needs the same rename, and I should check that the rest of the project no longer uses the old names. The stroke reader has to match whatever `StandardInkCanvas` expects as its strokes getter. The test canvas builds it with `FuncConvert.FromFunc<Unit, Stroke[]>`. The signature `Invoke(Unit) : Stroke[]` should line up with that.

For tests, I want a round trip: build a model stroke with known points, pressures, width, colour and highlighter flag, convert it to WPF and put it on a canvas. Then I read it back and check the points, the doubled pressure, the thickness and the flag. I would also check that an erase on the canvas shows up in the next read. On the cursor side, a small test should confirm that "eraser" gives Cross and that "pencil", "highlighter" and an unknown name give Pen.